Two failures in the cell viewer front end need fixing. When a chosen file has no cells, the warning appears but the cell dropdown keeps the entries from the previous file. When the external viewer process cannot be launched, the app crashes. Both should leave the UI in a sane state and report errors clearly.

In the file-loading path, when no cells are found, the code shows the "No cells found" message box, restores the cursor and returns. It never touches Combo1 or comboBoxInit, so the combo box still lists cells from the last good file and the init flag still claims it is populated. A user could then pick a stale cell that does not belong to the current file. I'll reset comboBoxInit to false and clear Combo1.Items before returning, so the combo looks freshly uninitialised. Clearing items may raise a selection-changed event, and that handler probably checks comboBoxInit, so the flag should be reset first. That handler still needs a look.

In the launch method, cell.Start() is called bare. If the executable is missing or cannot run, Process.Start throws Win32Exception, which nothing catches. I'll catch only that exception type, show its message in an exclamation box, and return false, since the method already returns a bool. Other exceptions should still surface. A test should confirm a missing viewer path gives false and not a crash, and that an empty file leaves Combo1 empty.